Loading a log4net log file into a DataTable leaves resources behind. The writer for the temporary XML copy and the XML reader used to load it are never closed, so file handles stay open. The generated ".xml" file also stays on disk next to the log. Repeated loads should release every handle and remove the intermediate XML file, whether loading succeeds or fails.

Today the method copies the log to logPath + ".tmp", then writes a wrapped version to logPath + ".xml" through a StreamWriter named Stream. That version gets an XML declaration and a log4net:events root element. It then reads the file back through an XmlTextReader wrapped in an XmlValidatingReader. Both the writer and the reader are locals declared inside the try, so the finally block cannot reach them. Only the ".tmp" backup gets cleaned up there. If anything throws between creating Stream and closing it, the handle leaks. The reader is probably never closed at all, which keeps tmpFileXml locked and leaves it on disk.

I'll hoist Stream and xtr above the try and initialise them to null. In finally I close each one if it is non-null, then delete tmpFileXml if it exists. Each call goes in its own try/catch that swallows errors, the same tolerant pattern the existing tmpFile cleanup uses, so a cleanup failure can't mask the real outcome. I'm not switching to using blocks: the writer has to be closed before the reader opens the same file, and the reader's lifetime is spread across the method. Closing an already-closed writer should be harmless. The reader must be closed before the delete, otherwise the delete fails. A test should load a log and then assert that the ".xml" and ".tmp" files are gone and that the log can be loaded again. It should also check that a malformed log still ends with no leftover files.